The sales-side document-generation wizards, deferred invoicing among them, don't agree on which document family they pass when they look up document properties or read the analytic movements (commessa, detailed cost centre, cost centre) of the source documents. Deferred invoicing and order invoicing pass one family value, picking another, and another wizard a third, all for the same active-cycle documents. Every one of these lookups should use the single active-cycle family, so the wizards resolve the same properties and the same linked movements and stay consistent.

In the deferred invoicing wizard, the family value shows up in two kinds of call. One is `AlbeTorCommon.GetProprietaDocumentoOperativo`. Near the top it is called with `classeNumerazione` to get the default `SezionaleIva`, which goes into `mResult.Data["ClasseNumerazioneDefault"]`. Later it is called with `fatturazioneDifferitaEntity.ProprietaDestinazione` before the per-customer loop over `documentMorphingDatiModificabili`. The other kind is the three `Read_Documento` calls that fill the movement caches `mIdDocToMovCom`, `mIdDocToMovCdcDettagli` and `mIdDocToMovCdc`. All of these pass `TipoFamigliaDocumento.Vendita`.

That value doesn't match its sibling wizards. Order invoicing passes `Vendita` too. Picking passes `TipoFamigliaDocumento.VENDITE`, and another wizard passes `TipoFamigliaDocumento.Cliente`, all for the same active-cycle movements. The family is probably part of how properties and movements are keyed. If so, three spellings of one concept means lookups can differ between wizards, or stop resolving if the older values are dropped. The fix is to pass `TipoFamigliaDocumento.CicloAttivo` everywhere the active cycle is meant.

I could instead map the old values onto the new one inside the data layer or inside `GetProprietaDocumentoOperativo`. But that keeps the ambiguity at the call sites and hides which family each wizard really uses. I'd rather fix every call site directly, in this file and in the order-invoicing, picking and other wizards. Then a search for the old values shows nothing left over. The remaining call sites in files I haven't touched still need a look. Whether `Vendita`, `VENDITE` and `Cliente` can be removed from the enum depends on what else uses them, so I'm leaving that open.

The cache behaviour stays the same, and I have to keep it that way. Each cache is filled once per `riga.IdDocumento`. The commessa and detailed-cost-centre caches are read with the manual id of the first simulation row (`IdMovComManuale`, `IdMovCdcDettagliManuale`). The plain cost-centre cache is read by the source `IdDocumento` with `false` as the last argument. The expense-row lists such as `mRigheSpeseCommessa` are built from those cached movements, so if the family value doesn't resolve correctly, the expense rows are wrong as well. Only the family argument changes here, not the ids or the caching.

The sibling wizards change alongside this one. In two of them the row-type checks that decide whether `FattoreConversione` and `QuantitaBase` are copied now test `TipoRigaDocumento.Nota` instead of `RigaDescrittiva` or `Descrizione`. That is the same kind of naming alignment, but nothing in this file's shown parts relies on it.

A test should run deferred invoicing over source documents that have commessa, detailed cost-centre and plain cost-centre movements. It should check that the generated invoice carries the movements and expense rows read from the source. It should also check that `ClasseNumerazioneDefault` holds the `SezionaleIva` configured for the active-cycle properties of that numbering class. A second source document should share a cached entry across its rows. A third case should have no cost-centre movement, to cover the null path.